The file browser's list starts out sorted by name, but the first click on the Name header probably does not behave like a click on the column already in use: it should reverse the order at once, as clicking the same column again does. Users expect that. Separately, the SetFolder comment has lost its backslash and says paths are joined with "", which misleads readers.

SortList picks the column for the ColumnSorter from headerclickedevent and falls back to column 0 when no header has been clicked yet. That fallback is only a local value, so headerclickedevent stays Nothing after the first sort. ListView1_ColumnClick probably compares the clicked column with headerclickedevent to decide whether to flip sortorder or start a fresh sort. If so, the first click on Name looks like a new column even though the list is already in name order, and the user has to click twice to get descending. Rather than add another Nothing check in the click handler, I will have SortList record ListView1.Columns(0) in headerclickedevent and then build the sorter from its Index. The "last clicked column" then means the same thing everywhere. The numeric flag read from CurrentMachine keeps its default of True. I will also restore the backslash in the SetFolder summary and widen the SortList summary to say it sorts by the last clicked column, by name at first.

A test should create a browser on a few files, click column 0 once and expect names in reverse order, then click again and expect ascending. It should check that the first click on another column still sorts that column.